When saving in the Windows Northwind app, a failure during the commit, whether a duplicated-key error or a bundled exception, is swallowed silently. The view is then refreshed, and in the save-and-close path it also closes, so the user believes the data was saved when it may not have been. Commit failures should reach the user. A view should close only after its save has succeeded.

Right now both `Save` and the save-and-close override wrap `ObjectSpace.CommitChanges()` in try/catch. They catch `LightDictionary<IBindingList, object>.DuplicatedKeyException` and `ExceptionBundleException`, and the handlers only read `ex.Message` into a discard. Execution then falls through. In `Save`, `View.Refresh()` and `UpdateActionState()` run as if nothing went wrong. In the close path, the main-window TreeListEditor refresh runs and then `View.Close()`, so unsaved changes can vanish along with the view. The comments even say so. The root cause is that these handlers discard the exception instead of letting it propagate.

I could remove the try/catch blocks entirely, but I'll keep them with a bare `throw;` for each type. That keeps the original stack trace and leaves the named exception types visible at the call site, where logging or handling can be added later. Once the exception is rethrown, the code after it never runs, so refresh and close are skipped on failure. I'll also update both comments to say this. The other overrides, such as `SaveAndNew`, probably need the same check.

Tests should cover three cases. First, a commit that throws either exception type makes `Save` propagate it without refreshing. Second, in the close path the view stays open when the commit fails. Third, a successful commit still refreshes and closes as before.